In several B1030 group definitions, the local bindings in each group are declared inconsistently. The first `LocBind` passes 0 as its leading argument, and every later one passes its own position (1, 2, 3 and so on). The affected groups include GrpPost4110 in sid9, GrpPost222__4, GrpPost161__personinntekt, Post452, Post339__2 and Post314__3. Every binding in these groups should be declared the same way as the first, with 0 as the leading argument. That way the values these groups compute from their bound sums don't depend on a binding's position in the list.

Each of these groups builds a list of `LocBind` objects. Every binding wraps an `ExprConcat` of two `ExprForall` terms over `ExprZip` lists of attributes. The leading integer of `LocBind` is 0 for the first entry and then counts upward: 1 through 8 in GrpPost4110, and similar runs in the other groups. Inside each binding's expression, the code reads locals through `VariableLocal(n)`, `ExprFirst` and `ExprSecond`, using the same n as the binding's position.

The leading argument of `LocBind` is probably not the slot index. The position in the array already determines which local a binding fills, and `VariableLocal(n)` keys off that position. The first binding, written with 0, is the shape the rest should follow. Passing 1..n as the leading argument probably selects some other mode, level or offset in the binder. That would make later bindings behave differently from the first one, even though their expressions have the identical structure. The exact meaning of that parameter is still unclear to me, so I want to confirm it in `LocBind` before editing. What I can see is that every group treats the first binding one way and all the others another way, and that looks wrong.

The fix I intend is to set the leading argument to 0 in every `LocBind` across these group classes. I'm leaving the `VariableLocal(n)` references, the `AttrRefWithIndex` arguments and the attribute indices untouched, because they still address the right slots and attributes. An alternative suggests itself: make `LocBind` ignore its first argument, or derive it from array position. I'm not taking it. It would silently change behaviour for any other caller that relies on a nonzero value, and the problem lives in these group definitions, not in the binder.

Some groups need extra attention. In Post339__2 the bindings are assigned into `locBindArray[i]` one at a time rather than written in an initializer, so only the constructor argument changes and the array index stays as it is. Some bindings in Post452 and Post314__3 repeat the same `AttrRefWithIndex`, for example 792 in Post452 and 722 in Post314__3, and some end with `ValueInt.valueInt0` or `ValueInt.New(0)` instead of `ExprSecond`. None of that is affected. I also need to check every binding in each group, including the last one in long runs like the eight in GrpPost4110, so that no entry keeps its old index.

This pattern recurs across many B1030 group classes, not just the ones I'm looking at. I'll search the project for `new LocBind(` followed by a nonzero literal to find every remaining instance. I'll check whether any of them legitimately need a nonzero value before I normalise them.

A test should evaluate a few of these groups, such as GrpPost4110 and GrpPost161__personinntekt, against inputs where later bindings contribute nonzero sums. It should then assert that each bound local produces the same kind of result as the first binding. It should also pin down that the first binding keeps its current output and that `VariableLocal(n)` still resolves to the nth binding. If possible, a structural check that every `LocBind` in these groups is built with 0 would catch regressions when the classes are edited again.